The boss never manages to fly upward properly. Its _moveUp logic treats the speed limit and the opposing-velocity check as if upward motion were positive, so the upward push is mishandled. Upward movement should accelerate smoothly and cap at the boss's maximum move speed.

In _moveUp, upward force is negative Y, as the ApplyForce calls with -500 and -1000 scaled by gameTime show, so rising means LinearVelocity.Y is negative. The current tests assume the opposite. The first branch checks Y < 0, which is true when the boss is already moving up, so it gets the half-strength "opposing velocity" force. The else-if compares Y < _maxMoveSpeed. It only runs when Y is zero or positive, meaning the boss is falling or still, and there it gives the full push. Once the boss is rising, nothing ever stops it at the limit. I am flipping both tests. Y > 0 means moving down, against the push, and that case gets the half force. Y > -_maxMoveSpeed lets full force apply until the upward speed reaches the cap. After that, nothing is added.

The same sign mistake appears in the enemies' _moveUp routines, so I am fixing those the same way for consistency. A test should check three things. A boss falling gets the smaller force. A boss still or rising below the limit gets the larger force. A boss at or below -_maxMoveSpeed gets no force. Exactly at -_maxMoveSpeed no force should apply, because the comparison is strict.